Several report builders assemble their SQL by taking a shared FROM/WHERE fragment and patching it with a text replacement on " WHERE" to squeeze in an extra join. Reading those reports means mentally applying the replacement to see the real query, and any later edit to a shared fragment can silently break the reports that patch it. I want every report that needs extra joins to carry its complete query text, readable as written, and the shared fragments kept only where they are used unchanged. The SQL sent to the database must stay exactly the same.

Right now the class keeps three fragments, CallsBySkillset, CallsByAgent and EventsByAgent, each a FROM clause with a join, a date-range condition on two ? placeholders, and an IN {0} filter. Simple reports append a fragment as is. Reports that need another table, such as ActivityCodeBySkillset, the answered-call listing by skillset, and CallBreakdownByAgent, call Replace(" WHERE", " JOIN ... WHERE") on the fragment so the extra join ends up in front of the WHERE keyword. AgentAverageByAgent uses CallsByAgent directly.

The trouble is that the Replace trick depends on the fragment holding exactly one " WHERE" with a leading space, and on nobody changing its wording. Replace swaps every occurrence, so a future fragment with a subquery or a second WHERE would get the join injected twice. More practically, a reviewer cannot see the actual query without doing the substitution in their head. The fix is to write the full FROM/JOIN/WHERE text inline for each report that needs extra joins.

I thought about the alternatives the code hints at, like adding a {join} placeholder to the fragments or writing a small query builder. Both keep the indirection and add a second formatting layer next to the {0}/{1} placeholders that WriteReport already fills. That seems like too much for a handful of reports. Inlining is simpler. CallsBySkillset and EventsByAgent still serve reports that append them unchanged, so they stay, and I'll add a short comment above them explaining what they represent. After inlining, CallsByAgent has no remaining users as far as I know, so I'll remove it. Before that, I need to search the whole class for any other reference, or the build breaks.

What matters most is that the generated SQL is byte-for-byte the same. When I expand each old expression, the extra join lands after the first join and right before WHERE. The inline versions keep that join order, keep the leading spaces on every piece, and keep the trailing conditions in the same order. For ActivityCodeBySkillset, the CodeID IN {1} condition simply joins the main WHERE text, which is identical after concatenation. The left join to Agents in the skillset listing must remain a LEFT JOIN. Otherwise answered calls that have no agent row would disappear from that report.

The positional ? parameters are bound by order, so the BETWEEN ? AND ? pair must stay the only placeholders and appear in the same place. The inline text keeps it directly after WHERE, as before. The {0} and {1} format slots for ObjectsID and FieldsID are also unchanged, so whatever WriteReport does to fill them works as it did.

A test should capture the final SQL string each affected report produces, either by intercepting what WriteReport receives or by calling a seam around the formatting. It should compare each string against the old expression evaluated once by hand. That covers AgentAverageByAgent, ActivityCodeBySkillset, the answered-call listing by skillset, and CallBreakdownByAgent. The test should also check that the reports still using CallsBySkillset or EventsByAgent produce the same text as before, and that the number and position of the ? markers stay the same in every query.